The document interop interface has no way to call the application's Range method, which takes an "Of" object and a list of style names. C# callers who need it have to fall back to late binding. It should be callable directly, like LoadConditions and Select are today.

Today the interface declares its members with explicit DispIds, and each one has the same MethodImpl attributes (InternalCall with PreserveSig). LoadConditions and Select are there, but Range is not, so a typed call cannot reach it. I will declare it in the same style, with DispId 1382967141. Of will be marshalled as a VARIANT (Struct). StyleNames will be a SafeArray, so a managed string array arrives as an array of BSTRs. The return value will be a VARIANT typed as object, because I should not commit to one concrete interface when the result type can vary.

I am placing it alphabetically, between LoadConditions and Select. If the interface is dispatch-only, that position does not matter. If it is dual, vtable order matters, so I still need to check how the interface is declared. The DispId must match the type library exactly. A test should call Range on an open document with a small string array and confirm it returns a non-null object without a dispatch error.